Two test classes each carry their own copy of the same machinery. Each one swaps a single data-access interface (bonds in one class, options in the other) for a canned responder on the running app's context, runs a call, and puts the real context back. That means two near-identical wrapper classes and two copies of the swap-and-restore logic. I want one shared way on the start fixture to swap bond and/or option for the length of a call, so new fakes don't copy this again.

Today the bond tests have a private `WithBond` that replaces `Context.DALServiceContext` with a nested `BondOnlyContext`. That class forwards every member of `IDALServiceContext` to the real context, except `Bond`. `WithBond` then runs the call and restores the real context in a `finally`. The option tests do the same thing through `FakeOption.Run(ClientAppContext, ...)` and their own `OptionOnlyContext`. Both wrappers list every DAL member. Each time the interface changes, both have to be edited. The pattern is also easy to copy a third time.

I'll put a `WithDal<T>(call, bond, option)` on the start fixture, since every test class already holds it. It takes optional bond and option arguments and uses one wrapper. That wrapper returns the given fake when one is supplied and falls back to the real interface when the argument is null. I'm not adding one helper per interface. I also don't want a general replace-any-member scheme. Bond and option are the only ones faked today, and a null-means-real rule keeps both call sites one line long.

With that in place, `WithBond` becomes a one-line call to `start.WithDal(call, bond: bond)`. The nested context class goes away, and so do the `WelbeVel.DAL` and `WelbeVel.DAL.Base` usings it needed. `FakeOption.Run` changes to take the fixture instead of `ClientAppContext`, so its callers pass `start` rather than `start.Context`. The restore still has to happen even if the call throws, which the `finally` keeps. The existing bond and option tests should still pass unchanged. That shows the swap hits the right interface and that everything else still reaches the real DAL.